Saving a new delegation payroll entry from this HR form fails. The insert into the payroll table does not line up: the VALUES list has one more entry than the column list, and the year is never supplied. Also, when the save throws and the transaction is rolled back, the dialog still closes with OK, so the caller believes the record was saved. The insert should succeed, and a failed save should keep the dialog open.

In the insert branch, the column list names fourteen columns, starting with user_record_id, payroll_id, year, rtitle_type and amount. The VALUES list repeats @amount right after itself, so there are fifteen values and every later value is shifted by one position. The @year placeholder is used, but no parameter for it is ever added, while @amount is added twice. The fix is to drop the duplicated @amount from VALUES, remove the duplicate @amount parameter, and add @year from payrollYear with GetDBParamInt32 next to the other insert-only parameters. I add @year only inside the insert branch because its text is the only one shown using it. I should still check the update branch's SQL to confirm it doesn't reference @year as well. I also need to confirm that payrollYear is set on this form.

In the catch block, the code rolls back and logs the error, then falls through to DialogResult = DialogResult.OK. I set DialogResult to None and return immediately, so the form stays open and the caller does not refresh as if the save worked. Showing a message to the user might be good, but that is a separate decision. A test should cover two things. First, a new delegation entry should land in the right columns with the correct year and amount. Second, a forced database error should leave DialogResult as None with nothing committed.